Free drive-letter selection from K through Z sometimes hands out a letter that is already assigned. This happens when the drive behind it is not ready, such as an empty card reader or a disconnected mapped share. Mounting then fails or collides. Letters that are assigned but not ready should be treated as in use.

PickFreeLetters walks K to Z and decides whether each letter is taken only through Directory.Exists on the root path. It stops once it has collected `need` free letters, and a lookup that throws counts as used. Directory.Exists returns false for a root whose drive is not ready, so a letter that Windows has assigned still looks free. This covers an empty removable drive or a mapped network drive that is offline. I want a second signal that does not depend on the drive being readable. Environment.GetLogicalDrives lists the assigned letters whatever their state. I fetch it once before the loop, join it into a single uppercase string, and treat a letter as used if its "X:" appears there.

I keep the Directory.Exists check and the catch. That way a letter missing from the list but still reachable also counts as used, and an exception inside the loop's check still marks the letter used, though one from GetLogicalDrives, fetched before the loop and outside the try, is not caught. The doc comment needs to mention not-ready drives. A test should cover a letter that is present in the logical drives list but fails Directory.Exists, and confirm it gets skipped. It should also confirm that the method still returns an empty string when fewer than `need` letters are free.